When shaking stops on a ShakingObj, the object is left wherever the ping-pong tween happened to be, somewhere between its start position and the offset target. It should snap back to the position it had when shaking began, so repeated shakes don't leave it visibly displaced.

StartShaking reads transform.localPosition as the origin. It builds an endlessly looping PingPong localPosition tween toward the origin plus shakingRange on x and y. EndShaking only calls Go.killAllTweensWithTarget(transform) and clears mIsStart, so the object freezes mid-swing. The comment in StartShaking says this outright. Because the next StartShaking takes its origin from wherever the object stopped, the drift can build up over many shake cycles.

I'll store the origin in a field when shaking starts and write it back to localPosition right after killing the tweens. I'll keep the write inside the mIsStart guard so calling EndShaking without a start does nothing. Snapping back beats tweening back, because a return tween could overlap a new StartShaking. One risk is that other code moves the object during the shake; its position would then be overwritten, which probably needs a look. A test should start shaking, advance the tween, call EndShaking, and check localPosition equals the start position. It should also check that a second start/stop cycle uses that same origin.